In the delete action for a catalog node relation, the local variable holding the found row is named `catalogEntryRelation`, even though it holds a `CatalogNodeRelation` row. The name misleads readers into thinking an entry relation is being deleted. It should be named for what it holds. Behaviour must not change.

The action finds the row in `relationDto.CatalogNodeRelation` whose `ChildNodeId`, `ParentNodeId` and `CatalogId` match the child and parent nodes. If there is none it returns NotFound. Otherwise it builds the response model through `_nodeRelationModelFactory.GetNodeRelation` before deleting, calls `Delete()` on the row, and saves the DTO through `SaveCatalogRelationDto`. All of this handles node-to-node relations, yet the variable is called `catalogEntryRelation`. That is probably a leftover from the entry-relation code, and it makes this node-relation path look like entry handling. I'll rename it to `catalogNodeRelation`, to match the collection it comes from.

The rename is local to the method. It touches the declaration, the null check, the factory call and the `Delete()` call, and nothing else. Behaviour is unchanged, so no new test is needed. It still makes sense to check that any existing delete test passes, including the not-found path. The same naming cleanup applies in the other controllers, where `_infoResponseGroup`, `_fullResponseGroup` and `CreatEntriesModel` get the same treatment.